The method that loads combo-box choices by type ID, m_lngGetAllItemByTypeId, fills its array argument but takes it by ref. Callers therefore have to pre-initialize m_cboValueArr even though any prior value is ignored. The signature should say the array is output only, so the intent is clear and callers need no dummy initialization.

Here the call passes m_cboValueArr by ref to m_lngGetAllItemByTypeId. It sits before m_mthSetRichTemplateInContainer walks the controls, because that walk fills each combo box from the array. The comment says loading uses the logged-in user's department, and the call passes m_objcurrentUser.m_strDepartmentID. The method probably never reads what comes in, so ref just misstates the contract. I'm changing the parameter to out in the domain method's signature, which lives in another file. This call site then switches to out, and the call order stays as it is.

With out, the compiler forces the method to assign the array on every path, including early error returns. I need to check each return path there and make sure failure cases assign something, an empty array or null, that the control walk can handle. Every other caller of m_lngGetAllItemByTypeId must also switch from ref to out, or it won't compile. A test should check that the array is populated after the call and is defined even when loading fails.